The Ypsilon conversion job no longer builds. It looks up the system contact categories for phone, mobile, email and web through an old set of names. The system-category enumeration has since been replaced by one with different member names, so all three import routines in this class fail to compile. The conversion must build again, and each imported phone, mobile, email and web contact must still land in the matching system category. Nothing else about how the import runs should change.

In three places, `UlohaPrevoduYpsilonu` resolves four `KategorieKontaktu` records up front. It queries the unit of work with `FirstOrDefault`, matching `SystemovaKategorie` against `SystemoveKategorieKontaktu.Telefon`, `.MobilniTelefon`, `.Email` and `.Web`. It keeps them in `kontaktniTelefon`, `kontaktniMobil`, `kontaktniEmail` and `kontaktniWeb` and uses them while iterating the filled `DataTable`. As the comment in the first routine says, a missing category yields null, and that null is then added to the contact's categories.

The property `SystemovaKategorie` is now typed as `SystemoveKategorieKontaktuEnum`. Its members are `Telefon_1`, `Telefon_2`, `Email` and `Www`, so the old references no longer resolve. The fix is to point each lookup at the new members. I'm mapping landline to `Telefon_1`, mobile to `Telefon_2`, email to `Email` and web to `Www`. The landline/mobile split into `Telefon_1` and `Telefon_2` is the part I'm least sure of. The names don't say which is which, so I want to check how the enum is seeded and labelled before trusting that ordering. Swapping them would compile fine but quietly file mobiles as landlines.

I could pull the four lookups into a shared helper, since they repeat identically three times. The repetition does invite that. But the goal here is only to get back to a building, behaviour-preserving state. A rename-only change keeps the work easy to review, and each routine keeps resolving its categories in its own unit of work, as it does now. Refactoring can come separately.

The null case stays as it is: if a database has no category with the given system value, `FirstOrDefault` still returns null and the existing downstream handling applies. One thing to watch is that the stored values line up. If existing rows were saved using the old enum's underlying integers and the new enum numbers them differently, the queries would match the wrong rows or none. I need to look at how `SystemovaKategorie` is persisted and whether a data migration goes with the enum change. If a lookup returns null, `FirstOrDefault` gives no warning.

No other file needs touching for this, but I'll search the solution for any remaining uses of the old type. That would catch other importers or UI code with the same break. I also want to confirm the LINQ provider still translates the comparison against the new enum type in the query.

A test should seed the four system categories, run each import routine against a small table with phone, mobile, email and web values, and check that each created contact gets the category whose system value is `Telefon_1`, `Telefon_2`, `Email` or `Www` respectively. A second case with a category missing should show that the import still completes, with the same behaviour as before.